In Configuración, pressing Desconectar does not disconnect the Google account if revoking the token fails, for example when offline or when Google rejects the token as invalid. The account should still be disconnected locally, with a warning that Google revocation failed.

Right now the Desconectar handler asks for confirmation, shows the wait cursor and calls OAuthClient.Revoke(oauthRefresh) inside a try that only has a finally, which restores the cursor. If Revoke throws, the exception leaves the method before oauthRefresh and oauthEmail are cleared. So a user whose token Google already rejects with invalid_token, or who has no network, can never disconnect. The comment above the call even describes this: token and status stay as they were.

I'll catch the exception and show a warning MessageBox that includes ex.Message and says the account is disconnected here anyway. Then execution continues to clear the fields, and the change still persists only on Guardar. The finally stays, so the cursor is restored either way. The comment needs to describe the new behaviour. A test should revoke a token, have Google refuse it, press Desconectar with the dialog answered Yes, and assert the status label reads "● Sin autorizar".